Two problems in the minigame manager. Preloading enemy skills crashes in the debug log when a skill id is missing from the skill data, which stops asset loading. Also, the final wave never gets its "last wave" marker, so players get no warning.

While preloading enemy assets I look up each skill with `ClientDataModel.current.skillsDM.TryGetValue`, which can probably come back null for an unknown id. The debug line then reads `skillInfo.id` and throws before the coroutine runs. I'll log `enemyInfo.skillIds[skillIndex]` instead. It is the same value when the lookup succeeds, and it is still available when the lookup fails. Whether `PreLoadAssetsFromSkillDM` copes with a null `skillInfo` still needs a separate look.

In the wave code, `waveNumber` is the 1-based count of waves spawned so far, so `waves[waveNumber]` is the next wave. It is the last one exactly when `waveNumber == waves.Count - 1`. The current comparison against `waves.Count` can only be true when that index is already out of range, so `isLastWave` is never true for a valid wave. A test should check a three-wave list. Triggering index 2 should pass true, and indices 0 and 1 should pass false. A second test should check that an unknown skill id no longer throws in the log line.